The collect-march test recalls the march by calling the network manager directly. Because of that, the UI path a player actually uses is never exercised: the home view's march queue, the cell's gathering status, and the return-with-confirmation flow. The test should drive the recall through that UI so regressions there are caught.

Right now the test starts a collect march on a nearby field and waits for MarchState.Collect. It checks that MarchCollect.MaxValue is 1000, runs the loop for 1.5 seconds, and then calls PlayerNetManager.ReturnMarch directly. After that it asserts GoBack and waits for a CollectResource mail. Nothing on screen is touched. So if the queue cell shows the wrong status, or the return button or its confirm box is broken, the test still passes. I'll open PveHomeNewView on the GameGui layer through CODWindowManager and run a few frames so the view can build.

Once the march is collecting, I'll click the queue button under the Home path so the cell list shows, and assert that the cell's PosText reads "Gathering". Then I'll click the cell's ReturnButton and confirm through the _box helper's ConfirnAction. That name is spelled oddly, but I'll use it as it is. I'm not adding a new return helper, so the test goes through the real button wiring. The existing GoBack and mail assertions stay as they are, so the end result is checked the same way as before. I still need to confirm that the Home and Cell path constants and the Click and Text helpers point at the right nodes. I also need to check that the confirm box actually opens before ConfirnAction is called.